Collectors and rules refer to the same permissions and features under several names: HasViewServerState, ViewServerState, ServerState, ServerStateAccess and CanReadPlans. These inconsistent names make requirements hard to read and easy to get wrong. I want one consistent capability vocabulary used everywhere.

The plan-analysis collector requires HasViewServerState and CanReadPlans. It also checks CanReadMemoryGrantColumns to decide whether the query substitutes typed NULLs for the memory-grant columns at ordinals 7 to 9. Elsewhere the same VIEW SERVER STATE requirement shows up as ViewServerState, ServerState, ServerStateAccess, ActiveRequests and even InstanceConfiguration. Rules and collectors gated on one probe therefore look as if they depend on different things. I'm settling on names that say what is actually probed. The permission becomes ViewServerStatePermission, plan text becomes TextQueryPlan, and the memory-grant columns become QueryStatsMemoryColumns. I'm renaming rather than adding aliases, so the old spellings can't creep back in.

This collector only swaps names; the memory-column fallback and the query_hash version branch stay as they are. Every other collector and rule moves to ViewServerStatePermission. The capability probing and enum definition probably need the matching rename, and I still need to check them. Some rules also change Severity.Warning to Medium, which probably follows a severity rename elsewhere. A test should confirm that an instance lacking the memory-grant columns still produces NULLs at those ordinals, and that the required capabilities resolve correctly.